Region names registered by a content presenter cannot be reused once the window holding that presenter is closed. Opening the same window a second time throws the duplicate-name error, because the closed presenter still holds the name. A presenter that is no longer loaded should give up its name to a new presenter. A genuine duplicate between two live presenters should still throw.

In the region-name property change handler, the old name is removed from the dictionary whenever it is not blank, without checking which presenter holds it. The new name is added with Add after a ContainsKey check that throws RegionAdapterException with Text.DuplicateNameException. Nothing removes an entry when a window closes, so a presenter from a closed window keeps its name and blocks any later presenter. I can't rely on an unload hook firing reliably, so I'll check at registration time: if the existing holder is not IsLoaded, the new presenter takes over through the indexer instead of Add.

That creates a second problem. If the stale presenter later clears or changes its name, it would remove the entry that now belongs to the new presenter. So the old name is removed only when TryGetValue shows this presenter is the holder.

Tests should pin down four cases. Two loaded presenters with the same name still throw. An unloaded holder is replaced. Renaming the stale presenter leaves the new presenter's entry in place. Renaming a presenter still frees its own old name.